The order service no longer builds against the current Webfeel models library. There, the enums now live in a static `Enums` class instead of a namespace, and the `OrderType` members have new names. Several namespaces this file imports have also moved or been dropped. Because of this, the code that turns an act type into an order (generic order, receta, derivación, indicación, laboratory sub-order) no longer compiles. The file needs to build again, and each act type must still produce the same kind of order object, with the same rejections and error messages as before.

Two switches in this file map an `OrderType` to a concrete order class. The first creates a new order and accepts four types; its comment says SubLaboratorio is accepted when reading but not here, so it throws. The second reads an existing act by casting `act.ActTypeID` to `OrderType` and also accepts the laboratory sub-order. Both throw a `BusinessException` ("Tipo de orden invalido: ...") for anything else. Every case uses the old member names (`GenericStudy`, `PrescriptionOrder`, `MedicalReferalOrder`, `TreatmentOrder`, `SubLaboratorio`), and the file imports `Zenmevo.Webfeel.Models.Enums` as a namespace. Neither of these resolves against the updated models.

The fix is to adapt to the library rather than add a translation layer. I switch to `using static Zenmevo.Webfeel.Models.Enums` and `using static Zenmevo.Webfeel.Models.DefaultTypes`, and I import `Zenmevo.Webfeel` and `Zenmevo.Webfeel.Models.Models`. I drop the `Turnos.WebhookDTO` import. Each case label moves to the new member whose name matches the class it builds: `GenericOrder`, `Receta`, `Derivacion`, `Indicacion`, `OrderLaboratorio`. After the new import, `Indicacion` probably resolves to more than one type, so I alias it explicitly to `Zenmevo.Webfeel.Models.Models.Indicacion`. That keeps `new Indicacion()` pointing at the intended class instead of depending on import order. I still need to check that this is the class the rest of the code expects.

The main risk is the cast from `act.ActTypeID`. The renamed members are only correct if their underlying integer values match the old ones. I still need to confirm that in the library. The behaviour I keep is asymmetric on purpose: the creation switch still rejects the laboratory sub-order, and the read switch still accepts it. The comment in the creation switch still says "SubLaboratorio" and should be updated to the new name. Other services change alongside this one (`TraerDatos`, `ActMoodType`, `ParticipationType` usages), and those need their own checks.

Tests should cover both switches. Each valid act type ID should produce the matching order class in both paths. The laboratory type should be accepted when reading and should raise `BusinessException` when creating. An unknown ID should throw with the "Tipo de orden invalido" message containing the numeric value.